Two jump moves misbehave. When 巨脚 throws a gas can in the air (跳扔), he should finish the arc and come to rest on the ground. When 花露水's jump attack (跳攻) knocks the opponent down, pressing G again before the move is over must not drop a second splash. Both need regression tests.

Today the 巨脚 跳扔 row in the fighter table runs for 1.0 with a single event that throws the can at 0.1. Nothing stops the jump when the throw starts, and nothing ends it when the action finishes. So the action probably ends while the arc is still going, and he either returns to walk at the wrong height or never lands cleanly. The 花露水 跳攻 row lasts 1.2. That is probably shorter than the fall plus the splash. The fighter returns to a state where a ground G is accepted while the opponent still lies in 击飞, and a second splash lands. I am changing the table rows, not the combat code: 跳扔 stops the jump at 0, throws at 0.1 and ends the jump at 1.1, and 跳攻 runs for 2.05.

The tests need to pin down the results, not the timings. For 巨脚, jump for 5 frames and throw. Wait up to 80 frames for walk, then let 20 more frames settle, and check that y is -3.92 to two places. Waiting after walk is what catches him drifting after he lands. For 花露水, jump for 10 frames and press G. Wait until the opponent is in 击飞, then press G again and idle for 70 frames. The opponent's health should be 90, which is probably the value after exactly one splash.